Opening the editor for a concatenation mapping crashes when that mapping has no concatenated-columns data, or no source. Editing such a mapping should open the concatenation editor without a translation rather than throwing. The same crash appears in several view models across the desktop modules.

In the concatenation branch of the mapping switch, the code builds an EditDataConcatenationEvent payload. It copies Items into pay.Mappings only under a guard, but it reads mapping.Source.ConcatenatedColumns.Translation with no check. So a concatenation mapping whose Source or ConcatenatedColumns is null throws a NullReferenceException before the event is published. That mapping can then never be edited, even though the guard just above shows that a missing ConcatenatedColumns is a case the code already expects.

I'll guard the Translation read with a check that both Source and ConcatenatedColumns are non-null. When either is missing, Translation keeps its default and the event still publishes, so the editor opens empty and the mapping can be repaired there. I prefer this over returning early because an early return would silently block editing. The same unguarded read sits in the ObjectSetter, ImportWizard and Integration view models, so each one needs the same guard. A test should publish the event for a mapping with a null ConcatenatedColumns and check that the payload still goes out with TranslationID set.